Parsing of the start and end timestamps from VMware's `<sampleInfoCSV>` depends on the server's culture and local time zone. The same data can give different, shifted, or failed ranges on different hosts. Timestamps should parse the same way everywhere and come out as UTC.

Right now the code takes `dates.Min()` and `dates.Max()`, which compare the strings as text, and passes each one to the plain `DateTime.TryParse`. That overload uses the current thread culture, so on a machine with a different date order or separators the parse can fail and we log the "Failed to parse date times" warning, or it can quietly swap day and month. It also gives back a local or unspecified `DateTime`, so the range depends on the host's time zone. The fix is to parse with `CultureInfo.InvariantCulture` and `DateTimeStyles.AssumeUniversal | DateTimeStyles.AdjustToUniversal`. Strings without an offset are then treated as UTC, strings with an offset are converted to UTC, and both results come back as `DateTimeKind.Utc`.

I am choosing this over `ParseExact` because I am not sure every VMware version sends exactly the same format. The text-based Min/Max assumption stays as the comment describes it. This file probably needs a `System.Globalization` using, and it still needs a check. Callers that took these values as local time still need a look. A test should run under a non-invariant culture, such as one with day-first dates. It should check that offset-less and offset-bearing timestamps both give the same UTC start and end with Kind Utc.